Every call to BitmapFont.Draw has to pass a trailing batch argument. Almost every caller passes false, which clutters the help-text, credits and title drawing code. Non-batched drawing should be the default, so callers can leave it out and the call sites get shorter.

Today BitmapFont.Draw takes text, bounds, both justifications, z, colour, scale and a required Boolean batch. This help screen draws three help texts (mHelpTexts[0] through [2]), right-, left- and right-justified. Each call ends with false and then calls Batcher.Instance.Flush() after the last one. The credits, title and screen text elsewhere repeat the same trailing false many times. The cleanest fix is to give batch a default value of false in Draw's signature. I prefer that over adding a second overload, because one signature keeps the behaviour in one place. Then I drop the explicit false from every caller that passes it.

Rendering should not change, since the omitted argument resolves to the same false the calls passed before. Any caller that passes true keeps working untouched, though I should still check whether any exist. Because the compiled signature keeps the same eight parameters, callers in other assemblies do not need recompiling. A test should confirm that Draw without the flag behaves exactly like Draw with false.